Some library code has redundant casts and needless temporaries. Examples are casting a value to the type it already has, throwing through a throwaway local, and returning a temporary string. This adds noise and analyzer warnings. The code should be tidied so it reads plainly, with unchanged behaviour.

In the property editor's TimeSpanInput case, the code reads ts.Val from the PropertyEditoTimeSpanItem and casts it to TimeSpan before formatting hours, minutes and seconds. That cast only compiles as a no-op if Val is already typed as TimeSpan, which the new assignment relies on. If Val were object or some other type, dropping the cast would fail to compile, so I still need to confirm Val's declared type rather than assume it. The formatting itself keeps using (int)t.TotalHours, t.Minutes and t.Seconds, so hours past 24 still are not wrapped.

This is part of a broader sweep of the same kind. It covers redundant int, uint and IntPtr casts, exceptions assigned to a local before being thrown, and regex group values stored in a temporary before being returned. I am not rewriting logic. A build plus the existing display of a TimeSpan such as "26:05:09" should pin down that output is unchanged.